After the map screen is left and shown again, it no longer reacts to changes in its map settings. For example, turning off fuel stops leaves the fuel station pins on the map. The map should keep following its settings each time it reappears.

The controller subscribes MapSettingsOnUpdated to _mapSettings.Updated once, at setup, and ViewDidDisappear removes that handler. ViewDidAppear only calls TryToShowAllJobs, TryToShowDepots and HighlightSelectedJobAnnotation. It never subscribes again, so after one disappear/appear cycle, setting changes such as ShowFuelStops are ignored. I'll resubscribe in ViewDidAppear. First I unsubscribe and then subscribe, so the first appearance, where setup has already subscribed, doesn't get a duplicate handler and apply each update twice. Moving the only subscription out of setup would also work, but it would change when the first subscription happens. The idempotent pair is the smaller change. The setup comment needs updating to say the handler is also added in ViewDidAppear.

The existing map test gets a fuel station in the session. After the selection checks, it calls ViewDidDisappear and then ViewDidAppear. It asserts that exactly one FuelStationAnnotation is present, then sets ShowFuelStops to false and asserts that none remain.